When I mix a batch (for example x5) at the alchemist, it consumes ore I have marked to keep if another ore shares its name. Marked items should never be eaten by mixing. Only unmarked copies should count toward what the batch can make and be consumed by it.

In AlchemistScript the mix loop looks for each of the three ingredients by name, first in InventoryScript.inventory and then in StorageScript.inventory, and removes the first match. It never checks MarkedToKeep. A kept Iron Ore sitting first in the list is the one taken. The count that decides whether the multiplier is allowed, numItemsAvailable, also counts kept copies, so the batch size can rely on items the player meant to protect. The fix is to skip MarkedToKeep items in every lookup: all six search loops and both halves of the availability count. If I only guarded the count, the removal would still take the kept item first.

The test puts one kept Iron Ore at the front of the inventory, followed by 15 plain ones. It picks the batch option and mixes. It then checks that the inventory is exactly the kept ore followed by five Iron Ingots, and that the kept item is still present.